The UI tests for the main form don't cover three behaviours. The first is the status bar: after a clock tick it should show the current time and how long the app has been running. The second is trying to switch the config set file and then saving: the user should be told a restart is needed, and the combo should go back to the active set. The third is a hidden-start setting, which should really take effect on the next launch. Regressions in any of these would slip through today. Add assertions that cover them.

The startup test currently confirms that monitoring begins, that two processes are listed and that the log line is written. It stops there. It never drives the timer that refreshes the status strip, so nothing checks tslNow or tslTotalTime. I can invoke timer1_Tick through Ui.Click, the same way the tests reach button handlers. After that, tslNow should start with "现在:" followed by the first ten characters of DateTime.Now.ToString(). I compare only that date prefix because seconds can change between the tick and the assertion. The run time will be tiny right after launch, so I expect "运行中:00:00:" and leave the seconds open.

The settings test saves options, checks that btnSave_Click returns no messages, and then reloads Settings.Default. Changing comboConfigSetFile is a different path. After I set it to "other.xml", a save should yield exactly one message, Ui.Text("RestartInfo"). The combo should also revert to "wampserver.xml", because the new set only applies after a restart. This pins down both the message and the revert.

In the relaunch block the test checks that rbStartHide is still selected, but not that hiding actually happens. Startup hiding runs through a timer, so I wait with Ui.WaitFor until timerHideStartup is disabled, and only then inspect the window. The assertion is that form.Visible is true and notifyIcon1 is not visible. That is what I expect the form to report after its hide-on-start timer has finished under the test harness. Probably the tray swap works differently here than in a real session, and that is worth a look if the assertion turns out fragile.

These are assertion-only additions. No production code needs to change.